In hero data, tiers 1 and 2 record the wrong column position for their skills. Tier 0 already records the real slot: Skill_0_2 maps to 1 and Skill_0_4 maps to 3. In tiers 1 and 2, however, every skill gets the same position no matter which column it is in. A hero with only Skill_1_3 should get position 2, and one with only Skill_2_4 should get 3. Logic that relies on those positions currently misplaces skills.

When SkillList is empty, the grouping code fills SkillList and LogicSkillList per tier. For tier 0 it bumps index after every column, filled or not, so a gap keeps later skills at their true slot. The tier 1 and tier 2 blocks add each non-zero skill with the current index but never advance it between Skill_x_1 through Skill_x_4. Every skill in those tiers therefore lands on one shared value. I expect the counter to be reset to zero before each tier, because that is what the positions 2 and 3 require, but I still need to confirm it in the blocks I'm not touching. Compacting positions to 0, 1, 2 is wrong, because callers want the column slot.

The fix mirrors tier 0: advance index after each slot, whether it is empty or not, before testing the next one. That way empty columns still count. I will also widen the tier 0 comment to say every tier works this way. The test should pin down two cases. A hero with only Skill_1_3 must get LogicSkillList[1] equal to {2}. A second hero with only Skill_2_4 must get LogicSkillList[2] equal to {3}. The existing tier 0 assertions should keep passing.